In two-player mode, when both shamans type the same demon's arrow pattern and finish it in the same frame, that demon gets killed twice. The EnemyDied event fires a second time for the same id, which would probably double-count the kill. Each demon should die exactly once per completed pattern, whoever finishes it.

Today, when a demon's pattern is completed, DemonScript raises EnemyDied(id) and calls Destroy on its container and on itself. Destroy is deferred until the end of the frame, so the component stays alive and enabled for the rest of that frame. If the second shaman's input list also matches the pattern in that frame, the demon passes the same died check again, fires EnemyDied a second time and schedules Destroy again. Setting enabled = false right after raising the event is the smallest fix. It should stop further updates on this demon for the frame. Using DestroyImmediate would be more disruptive mid-frame, and a separate "already dead" flag would do the same job as enabled. I still need to check that the code that feeds the second shaman's input honours the enabled state, because that is what makes this fix work.

The test starts a two-player game and records every id passed to EnemyDied. It takes the first demon's arrow row and feeds each arrow to both players in the same RunFrame call. It then asserts that id 0 appears in the list and that the list has no duplicates. That pins down both the kill itself and the single event.